The quality-control results use the same pass/fail words at two levels. A single test comes out as Passed or Failed, and the user's overall status is also Passed, Failed or Indeterminate. That mixes up "this test passed" with "this user may run patient tests". The user-level outcome should read as a qualification: Qualified, ConditionallyQualified or Disqualified. A single test result should simply be Pass or Fail. The analyzer's rules must not change. Callers and tests depend on these public names, so they need to be clear and stable.

QCTestAnalyzer works at two levels. A negative QC test passes when its score is from -4 to 4, both ends included. A positive test passes when its score is from 5 to 40 and it also meets the target-score condition. GetQCUserStatus then looks at the positive tests. With one test or none, it reports Failed if any of them failed and Indeterminate otherwise. With two, it reports Indeterminate only if GetQualifyingTests returns every positive test, and Failed if not. With three or more, it reports Passed only when three tests qualify together. The numbers are fine. The trouble is the words: TestResult and QualityControlUserStatus both use Passed and Failed, so code that checks a user's status looks just like code that checks a single test.

I am renaming the enum members themselves. The other option is to keep the old members and map them to new wording at the edges. That would leave two names for every state and keep the confusion inside the analyzer, where it matters most. So TestResult becomes Pass and Fail. QualityControlUserStatus becomes Qualified, Disqualified and ConditionallyQualified, where ConditionallyQualified takes the place of Indeterminate. Every branch keeps its condition and just returns the renamed value.

The enum definitions live elsewhere and have to change together with this file. Every other place that compares or stores these values probably needs the same rename, including any code that turns them into strings or saves them. If the values are persisted by name, stored data could stop matching, so that needs a look before the rename goes out.

The tests should pin down behaviour with the new names, so they guard the logic as well as the labels. For the negative test they should check -5 fails, -4 and 4 pass, and 5 fails. For the positive test they should check 4 and 41 fail and 5 and 40 pass with no target. With a target of 20, a score of 29 should pass and 30 should fail. At the user level, a single failed test should give Disqualified. Two close tests should give ConditionallyQualified, and two that are too far apart in score should give Disqualified. Three tests that cluster should give Qualified, and moving the third one hour later should turn that into Disqualified.